When a workbook with cell comments from several authors is saved to the XLSX format, comments can end up credited to the wrong author. This shows up when authors are first met out of alphabetical order. Each saved comment should point to its own author in the comments part, so that authorship survives a save and reload.

While gathering comments, the code builds a WorksheetCellCommentData for each one and stores a uint authorIndex in it. That index is the author's position in the list as it stands at that moment. Later, WriteCommentElement writes commentData.AuthorId as the author reference. The existing comment says this index matches the sorted order the authors are written in. The authors list is probably sorted, or new entries are inserted in sorted positions, after earlier comments have already taken their index. If so, those early indexes go stale, and comments point at whatever author now sits in that slot.

I'll keep the collection step as it is and fix the comment to say the index is provisional. When each comment is written, I'll look up its author again in the final list with authors.BinarySearch(commentData.Comment.Author). This only works if authors is sorted with the same comparer BinarySearch uses, so I still need to check that. A missing author would give a negative result, which turns into a huge uint. A test should save comments whose authors appear in non-alphabetical order, reload the file, and check that every comment keeps its original author.